Windows open with a short grow-in animation, but closing one makes it vanish in the same frame. The close should mirror the open: the window shrinks away over the same duration before it is removed. A window that is already on its way out should ignore further close requests, such as a double-tapped close button, so nothing fires twice.

Right now CloseWindow clears the mark, raises the event named after the object when action is true, then calls SetActive(false) and Destroy in one step. Opening, by contrast, runs TweenScale.Begin up to full scale over duration. The close is abrupt because nothing is tweened on the way out. I plan to start a TweenScale down to 0.8 on x and y over the same duration. I'll hook the deactivate-and-destroy onto the tween's onFinished through EventDelegate.Add with oneShot set. I'd rather do that than use a coroutine or Invoke keyed to duration, because the tween's own finish callback stays correct even if the timing or tween settings change. The mark clearing and the action event still happen right away, before the shrink, so listeners hear them just as they do now.

Deferring destruction opens a window of time in which a second tap, or another caller, could call CloseWindow again. That would raise the action event twice and stack callbacks. A closing flag that returns early handles this. Other code that assumed the window was gone immediately after CloseWindow probably needs a look, since the object now lingers for the tween. A test should check that the event fires once across two quick closes, and that the object is destroyed only after the tween finishes.